When a configuration file is relocated into the project's configuration folder, the move fails if a file of that name already exists at the destination. Cleanup of the imported file's top folder can also delete the folder the file was just moved into. The file should land in place, replacing any stale copy, and never be lost by cleanup.

Right now, when Source exists, the code calls File.Move from prjAbsPath + fileInfo.FileName to prjAbsPath + pCfgParent + FileName. File.Move throws if the destination already exists, so a leftover file from an earlier import stops the whole step. I'll build the destination path first. If a file is already there and it is a different file from Source, I delete it before the move. I compare the two with Path.GetFullPath and a case-insensitive comparison, because if they resolve to the same file, deleting the destination would destroy the source itself.

The second problem is the cleanup that follows. It recursively deletes importedFileTopFolder whenever that directory exists. If the pCfgParent target lies inside that folder, the file I just moved gets wiped. So I only delete when the full target path does not start with the imported folder path plus a trailing backslash. I trim any existing trailing backslash before adding one, so a sibling folder whose name merely shares a prefix still gets deleted. I'm not sure what a target equal to the imported folder itself should do here, so I still need to check that case.

Tests should cover an existing stale destination, a source and destination that are the same path, a target nested inside the imported folder, and a sibling folder with a similar name.